The general ledger report has a group mode: the user ticks a group in the selection window and previews it, expecting each ledger in that group listed from its opening balance with a running balance. This path has no test coverage today, so a breakage in group previews would go unnoticed. It needs covering, since accountants rely on the group view.

The existing test for frmgledger_repo posts a receipt and a payment, opens the form, and then checks only the single-ledger path through setvalue and lstViewind. The group path has no coverage. That path fills the group list via update_cmb, takes the choice from the selection form's lstgroup when chkgroupselect is on, and fills lstView when btnpreview_Click runs. The selection window sits in a private field named frm of type frmgledger_repo_select. So I reach it by reflection instead of adding a public accessor just for the test. Its lstgroup should already be populated once update_cmb runs, though I still need to confirm that.

I reuse the same fixture. The Rent payment of 200 lands under "Expenses (Indirect)". The test ticks that group, clicks preview, and asserts the exact lstView rows. It reads the ledger name, the narration, and the balance plus Dr/Cr marker from subitems 1, 2, 5 and 6. The expected rows are a zero opening balance for Rent followed by payment 1 at 200.00DB. The opening row pins down that each ledger starts from its own opening balance, and the exact rows show no Bank entries leak in. The single-ledger assertions then run as before.